The shop scroll lists in GUITouchScroll position their rows with local rectangles whose names say nothing about what they hold. The rectangle for each row's buy button is called rowRect2, as if it were a second row, and the one for the owned-count label is called ownedxRect, with a stray "x" whose meaning is unclear. This makes the drawing and per-row offset code hard to follow and easy to get wrong. The loadout screen's list code is being tidied the same way. The names should describe what each rectangle positions. Layout and behaviour must not change.

Both list-drawing methods in GUITouchScroll build a set of Rect locals before looping over rows. In each loop, when a row is drawn, they lay out a bar texture, labels and a buy button, and at the end of every iteration they push each rect down by rowSize.y. One rect, named rowRect2, is computed from 80% of the row width plus 70, centred vertically on the row and moved 20 down, and sized to buyTexture. It is used only as the position of the GUI.Button that shows buyTexture. In the first method another rect, ownedxRect at (100, 50, 50, 50), is where the label for shopAvailableItems[i] goes, which is probably the count the player owns.

Nothing is broken at run time. The problem is readability. rowRect2 sits beside rowRect, so it reads as a second row rect, yet it is the buy button. The "x" in ownedxRect has no clear meaning. Anyone changing the button layout has to trace the uses to find out which rect does what. The loadout screen has the same kind of confusion: one rect named after item names actually holds the image, and fixedPos and virtualPos are being renamed too. So the aim is for both screens to name their rects by the element each one places.

I'll rename rowRect2 to buyRect in both methods and ownedxRect to ownedRect in the first. That matches the button texture it is sized from and the ownedRect name the loadout code is moving to. I thought about replacing the separate rects with offsets from rowRect, but that changes the arithmetic and could shift the layout. A pure rename keeps every coordinate expression as it is, so the drawn result must come out the same. I'm also leaving the buy logic alone. The comment says the PurchaseItem result isn't checked, and this work isn't about that.

For each rename, every use has to change together: the declaration, the draw call and the y += rowSize.y at the end of the loop. If I miss the increment, it won't compile, which at least is a loud failure. Each method declares its own locals, so renaming in one doesn't touch the other, but I still need to check that neither method already has a buyRect or ownedRect in scope. The second method doesn't seem to use an owned-count rect in the parts I'm touching, so only the buy rect changes there. The explanatory comment above the buy rect in the first method still describes the same calculation under the new name.

The rest of the code should need nothing, because these are method locals and not fields or serialized values. No inspector data or other script can refer to them. A project-wide search for rowRect2 and ownedxRect is still worth doing to confirm that no copied snippets elsewhere need the same treatment.

A test here is mainly about showing that nothing changed. The project has to compile. Both shop lists should draw each row's buy button and owned-count label in exactly the same screen positions, rows should still step down by rowSize.y, and pressing buy should still play the button sound and call PurchaseItem or UnlockUpgrade with the right index. A screenshot comparison of the scroll lists before and after is the most direct check.